When a horizontal drag takes the body past its yaw limit, the body snaps to the limit, but the hand still rotates by the whole drag. The part the body already absorbed is counted twice, so the hand jumps ahead. The hand should only get the leftover movement.

In the limit-crossing branch, the code works out a local `delta` inside each direction branch. That `delta` is the angle that brings the body exactly to `mMaxYAngle` or `mMinYAngle`, and the body is turned by that amount. Then, outside those branches, `mHandRotation.Rotate(rotationSpeed.x)` passes on the full horizontal input. It ignores how much of it the body already used. Because `delta` is declared inside the branches, it is out of scope at the hand call, and that is probably why it was never subtracted.

I'll move `delta` up one level, start it at 0, and assign it in both branches. The hand then gets `rotationSpeed.x - delta`. If neither branch runs, for example when the body already sits at the limit and the drag pushes outward, `delta` stays 0 and the hand gets the full drag, which is what we want. One thing needs a look: `delta` is an angle in degrees, while `rotationSpeed.x` is a speed. Before relying on the subtraction, I should check that the two are in the same units where `rotationSpeed` is computed. A test should drag across a limit and check that the body's yaw change plus the hand's rotation add up to the input, with none of it counted twice.